The Character model holds little beyond names, race, class, level, gold and stats. The locations, the companion system and the Level Master need much more from a character: where they stand, their standing in town, mind and body, belongings, party, progress, quests and pending notices, plus a few settings. Code that asks for these cannot work today. Characters also have no way to carry a stat effect that lasts a number of turns and then wears off. All of this state should live on the character, so it is saved with them and every system reads the same values.

Today Character carries Name1, Name2, DisplayName, race, class, level, experience, gold, the base and current stats, ActiveStatuses, the god fields and two settings. RecalculateStats copies each base stat into its current one and clamps HP and Mana to the new maxima. Nothing else feeds the current stats, so there is no way to give a temporary bonus short of changing a base value and remembering to undo it.

The locations and systems being built lean on this class. The base location lists people with their level and npc.ClassName. The Level Master checks IsManaClass before it grows BaseMaxMana. Companion recruitment reads the player's Level and DisplayName. The rest of the location loop will probably want Location, Team, inventory, quests, hints and pending letters or betrayals. So I am adding that state as plain auto-properties, grouped by theme, with collections set to new ones so a fresh or older save never yields null lists.

Much code calls the alias Name, so I add Name as a pass-through to Name2 rather than as a second field. I mark it JsonIgnore so the save writes the value only once, under Name2, and loading can't leave the two out of step. ClassName and IsMarried are derived, and IsInventoryFull is true once Inventory.Count reaches MaxInventory, so none of them is stored. IsManaClass keys off BaseMaxMana, not MaxMana, so a mana buff never turns a fighter into a caster.

For temporary effects I store a list of Buffs, each with a source, a stat, an amount and an absolute expiry turn, instead of counters that tick down. That way nothing has to run every turn. RecalculateStats first drops every buff whose ExpiresAtTurn is at or below TurnCount, then adds up the live amounts per stat on top of each base. AddBuff removes any buff with the same source and stat before adding the new one, so casting the same blessing twice refreshes it instead of stacking it. It then recalculates at once. There are some edge cases. A buff added for zero turns is dropped by the recalculation AddBuff runs at once, so it never applies. When a MaxHP or MaxMana buff expires, the existing clamp pulls HP and Mana down, which is intended. MaxCombatStamina is computed from BaseStamina, so Stamina buffs don't widen it. CurrentCombatStamina is only clamped down, never refilled.

I also add RemoveStatus next to HasStatus. OnRest eases Fatigue by 5 with a floor of 0 and clears GroggoShadowBlessingDex. Whether rest should also touch Mental or MurderWeight is left to the rest code that calls it. Several referenced types (Buff, StatKind, CharacterSex, CharacterAI, DifficultyMode, PlayerStatistics, Equipment, Quest, DreamSequence, MentalDailySource, CompanionId) and GameConfig.GetLocalizedClassName must exist or be added. The save path needs a look to confirm these new properties round-trip, and that references such as RoyalMercenaries, a list of Characters, serialize sensibly.

Tests should pin down several things. A buff raises its stat. Re-adding the same source and stat replaces it rather than doubling it. The buff vanishes once TurnCount reaches its expiry turn and RecalculateStats runs, and HP comes down when a MaxHP buff lapses. Setting Name changes Name2, and serialized JSON contains no separate Name. OnRest never drives Fatigue below zero. IsInventoryFull turns true at exactly MaxInventory items.